The project fails to build because a `DataSet` namespace now exists, holding the typed table and row classes. Form and dialog fields still declared as plain `DataSet` no longer resolve to the ADO.NET dataset class. Those fields need to keep working as `System.Data.DataSet` so the designer-managed forms compile again.

Inside `namespace FENROVO`, the main form declares `private DataSet dataSet` and creates it in `InitializeComponent` with `new DataSet()`. Other code in this namespace uses `DataSet.cbxListDataTable` and `DataSet.colListDataTable`, and the new typed tables, such as `deptDataTable` and `idsDataTable`, sit in a namespace called `DataSet`. So the bare name `DataSet` now probably resolves to that namespace, not to `System.Data.DataSet`. A namespace cannot be used as a type, so the field declaration and the constructor call both fail to compile.

The smallest fix is to write `System.Data.DataSet` in full at those two places. I will do the same in `dlgDGColFreeze` and `dlgDGShowHideCols`. A using alias is the other option, but it would be one more name for `DataSet` in a file where the name already means two things. Renaming the namespace would break every `DataSet.xxxDataTable` reference. Other designer files and the matching `.resx` or `.Designer` parts may still use bare `DataSet` and need a look. The real test is that the project builds and the forms open in the designer with their binding sources still attached.